On this admin entry form, clicking "Lưu & Đóng" or "Lưu & Thêm" does nothing, so staff cannot save a record from it. Both buttons should save: one then closes the form, the other keeps it open for the next entry.

The designer sets up btnluu_dong and btnluu_them with style, tab index and text, but never subscribes either button's Click event. Clicking them therefore raises an event that nothing handles. The fix is to wire btnluu_dong_Click and btnluu_them_Click in InitializeComponent. The new expense form frmchi_them and the list form's btnthem are wired the same way. I could subscribe in the constructor instead, but keeping it in the designer matches the rest of the project and keeps the wiring visible in the form designer.

The handlers need to exist in this form's code-behind with the EventHandler signature, or the build breaks. That still needs a look. If they are missing, I would model them on frmchi_them: a shared save routine returns true on success. "Lưu & Thêm" then clears the entry fields, and "Lưu & Đóng" closes only after a successful save. If validation fails, the form must stay open with the input kept. A test should check that each click saves exactly once, which also catches a handler subscribed twice. It should also check that the form stays open, and the fields stay unchanged, when validation fails.